Under Mono, the custom message box sometimes comes up with its buttons cut off. A long message wraps onto more lines than the box was sized for, so the bottom of the dialog is clipped. Every message box should show its full text and all of its buttons, whatever the message length.

The message label in the custom message box is an AutoSize label with MaximumSize set to 420 wide and 0 high. It sits in a top-down FlowLayoutPanel with AutoSize on. On Mono, the layout seems to measure the label at one width and then wrap it at another. The label grows taller than the layout planned for, and the buttons below it are pushed out of the visible area. The cause is that the label's width is free to vary between those two passes.

The simplest fix is to pin the width: give the label a MinimumSize that matches the 420 maximum, so every pass measures and wraps at the same width. I prefer this to measuring the text myself or resizing the form after layout. The cost is that short messages now get a 420-wide box. A comment should explain why the minimum is there. A check would show a long message and confirm the buttons stay fully inside the box.